When the assistant creates an invoice, the type it passes comes from the tool's FatturaPA codes such as TD01, TD04 and TD07. The create-invoice command expects InvoiceType names. The assistant's invoice requests, including the default type, therefore do not match what the command expects. The assistant should be able to issue ordinary invoices, credit notes and simplified invoices.

In AgentToolDispatcher, the invoice tool reads "type" from the arguments and defaults to "TD01". It passes that string straight into the invoice command. The tool presents FatturaPA document codes to the model, which is what an Italian invoicing assistant naturally speaks. The command takes the names of the domain's InvoiceType enum, so "TD01" is not one of the names it expects. The command probably rejects it or misreads it. I could change the tool description to offer enum names instead, but the codes are the domain language the model knows well.

I'll translate at the dispatcher boundary. TD01 becomes Invoice, TD04 becomes CreditNote and TD07 becomes SimplifiedInvoice. I'll use nameof against InvoiceType so a rename breaks the build rather than silently drifting. Any other value passes through unchanged, so a model that already sends an enum name still works, and an unknown code reaches the command's own validation. I need a using for the domain Invoices namespace. A test should check that the default and each of the three codes produce an invoice of the matching InvoiceType.